The UI test helpers give each test its own short-lived STA thread and dispatcher, which is not how the app runs: there all windows share one UI thread. Tests that create several windows, or that run one after another, can trip over state left on a dispatcher that has already shut down. Menu clicks made through the helper also do not take effect before the next assertion, so checks on Topmost, minimising or closing fail. Two helper names, KeyDown and Mouse, are easily confused with WPF's own members. Callers will use PressKey and MouseAt instead.

Today `Run` builds a new STA thread for every test. On that thread it creates a `MainWindow`, shows it, pumps for 100 ms, runs the test, closes the window, and calls `InvokeShutdown` on that thread's dispatcher. Any exception is caught into a local, and after `Join` it is rethrown through `ExceptionDispatchInfo`. So each test gets a fresh dispatcher that is torn down at the end. The real program has a single UI thread for its whole life. Anything the window code keeps in static state, such as sound playback or other dispatcher-bound objects, probably ends up tied to whichever thread first touched it. A later test on a different thread then runs into a dead or foreign dispatcher.

My plan is one background STA thread, started once when `Ui` is first used. It captures `Dispatcher.CurrentDispatcher`, signals a `ManualResetEventSlim`, and then runs `Dispatcher.Run()`. `Run` keeps writing or deleting the history file on the calling thread, then uses `UiThread.Invoke` to create, show, pump, test and close the window. The dispatcher is no longer shut down; only the window closes. `Dispatcher.Invoke` already passes exceptions from the delegate back to the caller, so the manual capture and rethrow go away along with the `System.Runtime.ExceptionServices` using. I chose this over keeping per-test threads and resetting static state because it matches the program's threading, and it needs no knowledge of what the window caches. Making the thread a background thread lets the test process exit while `Dispatcher.Run` is still running. `Pump` runs inside the invoked delegate, so nested pumping keeps working on that thread. Because every `Invoke` runs on the same dispatcher, tests that reach `Run` at the same time are serialised there. Their history file writes still happen outside, so parallel test classes are still worth a look.

`Menu` invokes the item through `MenuItemAutomationPeer`, and that click is queued rather than run synchronously. I'll pump 50 ms after it and note this in the summary, so the assertions on `Topmost`, `WindowState.Minimized` and the `Closed` flag see the result. I'm also renaming `KeyDown` to `PressKey` and `Mouse` to `MouseAt`. The new test files already call them by those names, and `MouseAt` no longer reads like WPF's `Mouse` class, whose `MouseDownEvent` and similar members the same call sites pass in.

The tests should pin down a few things. Several tests in a row, each with its own window, should all pass on the shared thread. A history test should be able to construct a second `MainWindow` on that thread and see the same rows. The menu sequence should flip Topmost off and on, minimise, and raise `Closed`. The embedded sound test should still find its file after `Run` returns.